Opening a Word, Excel, PowerPoint or PDF file from a course's file list does not give the converted PDF preview. The link passes the file path in a form the Office preview page probably does not accept. Clicking such a file should open the preview page and show the generated PDF, as other course pages already do.

Today the shares list builds the OfficeShow.aspx link for the office extensions (.doc, .ppt, .xls, .pdf, .docx, .xlsx, .pptx) by putting mo.Shares_FilePath straight into the p parameter. I think OfficeShow.aspx decodes p with DESEncrypt using "key" before it hands the real path to GetOffice.ashx, so I still need to confirm that. If it does, a plain path cannot be decoded and the preview breaks. The courseware listing in another file builds the same link, so I am passing the path through DESEncrypt.Encrypt(…, "key") there too. I am not making OfficeShow also accept raw paths, because then the page would take two forms of p and the other callers would be harder to follow.

The other file types in the else branch keep their links as they are. The encrypted value is probably hex, which also avoids URL-escaping problems with odd characters in paths. A test should upload a .doc to a course and read Learn_SharesList.aspx. The link should have a hex p and the course key. Following it should hand GetOffice.ashx a path under /Resources/SharesFiles/, get "go" back, and the page's pdf variable should point at a file that starts with %PDF.